Across the settings classes, the database engine every query goes through is reached under the name `qu`. The name gives no hint that it is the engine behind reads, inserts, updates, deletes and last-inserted-id lookups, so the data-access code is hard to read and review. We want that shared engine to have a descriptive name that states what it is, used the same way in every settings class. This is purely a readability fix: every query, its conditions and every result check must behave exactly as they do now.

In this settings class, every database call goes through `qu`. The object-settings load builds a select command and runs it on `qu`. The save path checks for an existing row by name, parent and user through `qu.ExecuteReader`. It then either inserts and, when `ExecuteNonQuery` returns 1, reads the new Id with `ExecuteScalarReturnInt` and `LastInsertedId = true`, or it updates. The delete path removes the row and then cleans up dependent blacklist, history and tag rows. Each cleanup first counts matching rows and deletes only when the count is above zero. Other settings classes use `qu` the same way, sometimes copying it into a local `Engine engine`, so `qu` is an `Engine`.

The problem is only the name. `qu` says nothing about what it holds, and the code that reads from it does not help. This file copies it into locals named `dbManager`, `dbManager1` and `dbManager2`, so one block can show three names for the same object. I want a single descriptive name, and I'm choosing `_engine`. It matches the `Engine` type and follows the underscore convention for a member the class holds rather than creates. Where `qu` is declared, probably a shared base class or a field set up for these settings classes, still needs a look. The declaration and any place that assigns it have to be renamed together with these uses.

I'm keeping this a mechanical rename. The `dbManager`, `dbManager1` and `dbManager2` locals invite a cleanup: they all alias the same engine and could be folded into direct calls. Doing that here would mix a behaviour-neutral rename with a restructuring of the save and delete flows, which is harder to review. So I only change the right-hand side of each assignment and each direct call, and leave the locals as they are. The same goes for the other settings classes: each `qu.` becomes `_engine.` and each `Engine engine = qu;` becomes `Engine engine = _engine;`, with nothing else touched. That includes the workflow, statistics and repository code, whose comments describe count-before-delete and exact-row-count checks that must keep their current meaning.

The edge cases are naming collisions and missed references. If a class already has a local, parameter or member called `_engine`, the rename would shadow it or fail to compile, so I need to search for the name first. A reference left as `qu` anywhere will fail the build, which is useful because the compiler then finds stragglers. Anything that refers to the member by string, such as reflection, would not be caught that way, so I'll search for the literal text as well.

Files beyond the ones I'm editing directly probably also use `qu`. Every settings class and the declaring type have to change together, or the project will not build.

For testing, no logic changes, so the existing behaviour is the spec. A test should pin down that saving a new object still assigns its Id from the last-inserted-id query, and that saving an existing one still updates rather than inserts. It should also check that deleting an object still removes its blacklist, history and tag rows, and still succeeds when some of those tables have no matching rows. Similar checks on the workflow counts with and without the active-only filter would confirm that the other classes still reach the same engine.